The big-customer data access code has no tests covering three behaviours we depend on. Rejecting a big-customer sale order whose line carries an out-of-date update-control stamp must be refused rather than silently applied. Authorization queries filtered by data-square status must return only authorizations whose square matches. The dealer policy report must still work when handed a thousand dealer codes at once, including the last one. These paths touch concurrency, filtering and large inputs, so a quiet regression would be costly. I want tests that pin each of them down.

The existing tests in this class exercise the bill data access layer. Each one opens a transaction on Gateway.Default, inserts rows with FromCustomSql, calls the data access class, and rolls back in a finally block. Nothing covers the big-customer classes: DBigCustOrder, DAuthorization and DBCPolicy. The only production change I am making is none. These are tests of current behaviour. If one fails, that points me at a real defect and not at a test I should bend to pass.

For the order reject, the risk is optimistic concurrency. PVBigCustOrderReject takes UPDATE_CONTROL_ID_SALE_M and UPDATE_CONTROL_ID_SALE_D from the caller. I seed the header with stamp 'KM' and the detail line with 'KD', in state '01', then pass 'KM' for the header and 'OLD' for the detail. Only the detail stamp is stale, so the test shows that the detail check is enforced on its own and not just the header check. The method accepts a transaction, so I can keep the existing rollback pattern. One thing needs a look. Assert.Throws<Exception> matches only the exact type, not subclasses. I expect the reject path to throw a plain Exception on a stamp mismatch. If it throws something more specific, I will switch to ThrowsAny rather than loosen the data. I also need the System using directive for Exception and the BigCustomer namespace for DBigCustOrder.

QueryAuthorizationAPPLY and QueryDLRPolicyReport take no transaction parameter, so I cannot roll their data back. For those two I seed through DBVairable.UpdateDataByVairable and delete the same rows in a finally block. The IDs use an 808/809 suffix and the dealers are 'HOST' and 'D0999', so they are unlikely to collide with real data. Cleanup deletes by primary key, so it does not touch anything else.

For the authorization filter I insert two enabled authorizations for dealer 'HOST'. AC808 gets a data square with bc_square_status '1' and AC809 gets one with '0'. I query with SQUARE_BC_SQUARE_STATUS '1' and read the DataTable from StaticConstant.DT_RESULT. Exactly one row should come back, and it should be AC808. Assert.Single catches both failure modes: the filter being ignored gives two rows, and a broken join gives zero.

The policy report test targets input size. I build a comma-separated list of 1000 quoted codes, 'D0000' through 'D0999'. The seeded policy belongs to D0999, the last entry. A list this long probably runs into the database's limit on IN-list length. Any splitting into batches could also drop or mishandle the final element. Putting the only matching dealer at the end means an off-by-one in batching shows up as an empty result rather than passing by luck. The policy has bc_apply_status '6' and an enabled detail row pointing to BP808. The assertion is a single row whose BASIC_POLICY_ID is BP808.

Together these tests pin down three things. A stale detail stamp is refused. The square-status filter excludes non-matching authorizations. A full thousand-dealer list returns the row for its final dealer. I keep each test narrow so a failure points straight at one method.